When the drive list is built, each instantiated drive entry must reliably get its label set to the drive name and its button wired to open that drive. Today the child lookup can miss, so the list may show unlabelled or dead buttons.

Right now, for each entry in _drives, the loop instantiates a drive object and resets its local transform. It names the object, then uses GetComponentInChildren to find the Text and the UnityEngine.UI.Button under it. It sets the text to the drive name and adds an onClick listener that calls OnDriveClick with a copied loop index. The weak point is the lookup itself. GetComponentInChildren's result probably depends on the children's current state, such as whether they are active when the entry is first built. If the lookup returns nothing, the label assignment and the listener registration fail. I am not changing anything else in the loop: the transform reset, the naming, the index copy and the _drivesInstances bookkeeping all stay as they are.

I will switch both lookups to GetComponentInStateLessChildren<T>. Going by its name, it is a child search that does not depend on that state. I still need to check its exact contract, including what it returns when nothing matches. I could instead keep serialized references on the prefab, but that would mean changing the prefab. Using the same helper everywhere keeps lookups consistent, so other GetComponentInChildren calls in this UI probably need a look too. A test should build the drive list and check two things: each entry's Text equals its drive name, and clicking entry d calls OnDriveClick with d, not with the last index.